The setup program says an install or update worked even when a step failed. Each step logs its exception and swallows it, so the user gets the success view over a broken or half-written installation. A denied or invalid target folder during an update opens its dialog but does not stop the steps that follow. Separately, moving on to the licence page replaces the install folder with the raw text-box value, so the product subfolder is lost. I want failures to stop the run and show the failed view, and the install folder to keep the product folder.

Today WorkerDoWork wraps the whole switch over _currentInstallOption in a try/catch that only logs. InstallSoftwareFull and InstallSoftwarePartial also log and return. So RunWorkerCompleted never sees e.Error. It calls CancelAsync and then takes its normal branch: the success view for Install plus InstallSoftware, and process end for Update and Uninstall. A failed copy or registry step therefore looks like a success. Files are then missing, and the user is not told.

The fix is to stop swallowing. InstallSoftwareFull, InstallSoftwarePartial and WorkerDoWork each keep their LogError call and then rethrow. BackgroundWorker puts the exception into e.Error. In RunWorkerCompleted, after CancelAsync, I check e.Error first. If it is set, I set _currentSetupView to SetupView.InstallFailed, call SetLayout and return before any success or exit branch. I could instead keep a "failed" flag on the window and check it in the completed handler. That adds state, though, and e.Error is the channel BackgroundWorker already gives me. Returning early also keeps us away from e.Result, which probably throws when an error is set. The uninstaller's worker gets the same rethrow, and its completed handler shows a failed header. The helpers the steps call now rethrow too. The stream copy closes both streams in a finally and rethrows, and a missing manifest resource raises an error instead of failing later on a null stream. So the failure really reaches e.Error.

CreateInstallDirectory needs the same treatment. Its comment says nothing is thrown back and the caller goes on. That is exactly how an update with an access-denied folder keeps copying. The method runs from InstallSoftwarePartial, which is inside the worker thread. Raising a lightbox there directly is probably the wrong thread for WPF. So I marshal LightBoxAccessDenied and LightBoxInvalidInstallPath through Dispatcher.Invoke and then rethrow. Invoke is synchronous, so the dialog is up before the exception travels to RunWorkerCompleted. If the method is ever called from the UI thread, Invoke just runs inline. The doc comment and the 0% to 5% comment in the update path have to say that the update stops.

The licence step is a separate bug. It assigns Utility.InstallFolder from InstallLocationText.Trim(), which overwrites what ValidateInstallPath stored. The text box does not hold the product folder, so everything after that uses the wrong path. I drop the assignment and leave ValidateInstallPath as the only writer. Any other place that reads the text box directly still needs a look.

There are two smaller fixes in the same file. In ValidateInstallPath the drive letter is uppercased only inside the Contains call. I now reassign driveLetter to its uppercase form, so any later use in the method sees the same normalized value. Whether later lines depend on that still needs a look. The netsh Process in the firewall step is never disposed, so I declare it with using. The WMI searchers in the disk-space code get the same cleanup elsewhere.

Tests should pin down a few things. A throwing step inside InstallSoftwareFull or InstallSoftwarePartial must end on the failed view, not the success view, and must not exit the process for an update. An unwritable existing folder during an update must stop the steps after CreateInstallDirectory. After passing the licence page, Utility.InstallFolder must still be the value from ValidateInstallPath, product folder included. A lowercase drive letter must pass validation.